The customer (covenantee) discount is currently applied as a margin, so it raises the price instead of lowering it. It should reduce the price the same way the free position, amount, season and bonus discounts do, so quotes for contracted customers come out correct.

The switch that sets _applyType only sends FreePositionDiscount (going by the comment), AmountDiscount, SeasonDiscount and BonusDiscount to DiscountApplyType.Discount. Everything else falls through to the default branch and becomes DiscountApplyType.Margin. The comment there even names the customer discount (10) as one of those cases. So a covenantee discount inflates the price, which is the wrong direction for something called a discount. The custom spot case (5) is a different matter, and I leave it as a margin.

The fix is to add BaseDiscounts.CovenanteeDiscount to the discount group of case labels. I'm not changing the default, because other undeclared Ids still probably need margin behaviour. I'll update both comments so they no longer say the customer discount is a margin. Any code or stored data that relies on the old margin result for this Id still needs a look. A test should check that a discount built with CovenanteeDiscount gets DiscountApplyType.Discount, while the position markups and the custom spot Id still resolve to Margin.